The adapter in LORRETOR.DSPC.Facade.Adapter still reads its settings from the old BraviVia.LORRETOR settings manager. The rest of the code reads from the BraviVia.PMC settings store, so the General.UseHardwareAccel choice the user makes may not reach this adapter. It should read the same store as everything else.

Right now the adapter aliases Lorretor to BraviVia.LORRETOR and reads General.UseHardwareAccel through Lorretor.LORRETORSettingsManager.LorretorSettingsManager.GetInstance(), with false as the default. Other code already uses PmcSettingsManager from BraviVia.PMC.PMCSettingsManager: the settings factory, the timeshift status update and the settings-page globals. If the adapter keeps pointing at the old manager, the hardware-acceleration flag may come from a different store than the one the settings pages write to.

The smallest fix is to point the alias at BraviVia.PMC and call Lorretor.PMCSettingsManager.PmcSettingsManager.GetInstance(). The key and the false default stay as they are. I keep the alias instead of adding a using for the namespace, so any other uses of Lorretor in this file still need a look to check they resolve under BraviVia.PMC. The deinterlacing branch does not change. A test should set General.UseHardwareAccel in the PMC store and check that the adapter picks it up when deinterlacing is on.